Tests that need to build scene objects (menus, the persistent game objects, sprites, other players) can only reach the object-making helpers by inheriting the test base class. Scene construction should be reusable outside that base, so new menu tests can build the game's scenes the way Unity loads them.

Right now the abstract test base World does two jobs. Its constructor resets Host and points Application.persistentDataPath at a fresh temp folder. It also carries the protected static helpers Make, which creates a GameObject, sets it active or inactive and parents it, and MakeSprite. Being protected, they can only be used by World subclasses. A static builder, say a Scene class, that sets up the configuration, player data, UI selection and the online menu cannot call them. My plan is to move Make and MakeSprite into that public static class, keep their behaviour the same, and leave World with only the per-test reset. I'll also reword its summary to "freshly started", since building scenes no longer happens there.

Any existing test that calls Make or MakeSprite through inheritance will have to switch to a using static import of the new class, or qualify the calls. I still need to check every World subclass for this. The one ordering rule to keep is that Make sets the active state before it parents the object. That way a child under an inactive root wakes only when the root is activated. The online menu tests should confirm this, because they build the game inactive and only activate it after its fields are set.